The handler binding class in the HTTP client protocol keeps three dictionaries of delegates keyed by code, and their names are confusing. The success map has a singular name although it holds many handlers. The map of event handlers is named after operation responses, and one lookup uses a PascalCase local variable. Readers reasonably assume the event map belongs to the operation-response flow. Please give the success and event stores names that match what they hold and that fit the naming of the fail map. Subscribing, unsubscribing and lookup must behave exactly as they do now.

The class keeps three private ConcurrentDictionary fields keyed by a byte code. The first is `_successHandler`, which holds SuccessHandler delegates. The second is `_operationResponseHandlers`, which holds EventHandler delegates. The third is `_failHandlers`, which holds FailHandler delegates. Subscribe methods call AddOrUpdate and combine delegates with `+` when a key already exists. Unsubscribe methods call TryRemove, subtract the handler, and put the remainder back. SuccessHandler(INetworkAction) and ProcessEvent(IBaseEvent) do a TryGetValue and return null on a miss.

The problem is naming only. `_successHandler` reads as a single delegate, yet it is a map of many multicast delegates, and its sibling `_failHandlers` is already plural. `_operationResponseHandlers` is worse. It is read and written only by ProcessEvent, EventHandlerSubscribe and EventHandlerUnsubscribe, and every value in it is an EventHandler, so the name points readers toward a different concept. ProcessEvent also declares its out variable as `OperationResponseHandler`, in PascalCase. That breaks local naming and hides what the variable is.

I will rename the fields to `_successHandlers` and `_eventHandlers`, and rename the local in ProcessEvent to `eventHandler`. Both fields are private, so the rename stays inside this class. I am not changing the dictionary types or keys, the delegate combination, or the null-on-miss returns. I considered also renaming public members such as SuccessHandler(...) or ProcessEvent, but those are part of what IEventHandlerBinding requires and callers elsewhere depend on them. Keeping this a private rename avoids touching other files. The pre-process handler field and the fail-handler methods stay as they are, because their names already match.

Because nothing observable changes, the risks are mechanical. Every use of the old field names in the file must be updated, including the parts of the class I am not reading closely right now, such as the fail and pre-process sections. I should search the file for `_operationResponseHandlers` and `_successHandler` to make sure no reference is left. I should also check that `_successHandler` does not remain anywhere as a prefix match. Probably nothing reaches these fields by name through reflection or serialization, but a quick search of the project confirms that. The lambda parameters `x` and `inDictionary` keep their names, since renaming them is beyond this change. The remove-then-re-add shape of the two unsubscribe methods may deserve its own look, but that is a behavioural question and I am keeping it separate from this rename.

A test should pin down that behaviour is unchanged. Subscribe an EventHandler for one code and check that ProcessEvent returns a non-null delegate for an event with that code and null for an unknown code. Do the same for SuccessHandlerSubscribe with SuccessHandler(...). Subscribing two handlers to one code should produce a combined delegate that calls both. After one is unsubscribed, only the other should be called. If these tests already exist, they should pass without edits. If they don't, these are the cases to add.